The test method names in JobTests all begin with a numbered "JobNN_" prefix, such as Job01_ or Job17_. The numbers add noise, tie each test to a numbering scheme that means nothing to anyone reading test output, and already break down: two different tests both start with Job19_. I want the tests named only by the behaviour they check, so the test list reads cleanly. Anything that refers to a test by its old name, such as comments in other test files, should use the new name too.

Every test in JobTests today carries a "JobNN_" prefix before a descriptive name. Examples are Job01_StartCreatesTheProfileShowsTheMainMenuAndPlaysMusic, Job13_SettingsKeepSoundResetWithConfirmationAndRestoreFails and Job21_LevelResultsAndAchievementsAreReported. The part after the underscore already says what the test checks. The number only follows the order of the methods in the file. It also falls out of step: the [Theory] Job19_CameraAndAndroidFixesAdaptToTheScreen and the [Fact] Job19_PoseFixMovesOnceOnANarrowHDScreen share the same number, so the prefix is not even a unique label.

Each test opens its own Game inside a using block, so the tests do not depend on each other's state. Nothing I can see in these methods uses the number for ordering or for looking a test up. xUnit probably does not run facts in name order by default. I still need to check that no custom test orderer or collection setup reads these prefixes before I drop them. If one does, removing the numbers would change the run order and I would have to handle that first.

I will strip the prefix from each method and keep the descriptive part exactly as it is. I will not rename the tests more freely or regroup them into separate classes. The descriptive names are already good, and limiting the change to the prefix keeps it mechanical and easy to review. I also will not renumber the tests to fix the Job19 duplicate. That would keep the noise and bring the same drift back the next time a test is added or moved.

Removing a prefix can create a name collision, so I have to check that the remaining names are still unique within the class. They are: the two former Job19 methods become CameraAndAndroidFixesAdaptToTheScreen and PoseFixMovesOnceOnANarrowHDScreen, which differ. The theory's InlineData rows, such as 480 by 800 with 18f and 720 by 1280 with 26f, are attached to the method itself and are unaffected by its name. The Game(true, width, height) calls inside the bodies also stay as they are, and so does the comment about the 540x960 narrow HD screen. Only the identifiers change, so the method bodies should be left as they are.

Other places refer to these tests by name. The header comment of the menu-rules test file points readers to JobTests.Job17_PurchasesAndSignInFailSafe for the failing store branch. That reference has to become JobTests.PurchasesAndSignInFailSafe, or it will lead nowhere. I should also search the project for any other "Job" followed by a two-digit number. That includes comments in other test files, CI filter expressions, run scripts or documentation that select a test by its full name. Any of those would silently match nothing after the rename, so each one needs a look.

No new test is needed, because the change does not touch behaviour. Verification is that the suite still discovers the same tests, including both InlineData cases of the camera theory, and that they pass as before. It also means confirming that no runner filter or cross-reference anywhere in the project still uses the old prefixed names.